The wear/take-off handler in the item UI decides between the accessory path and the regular equipment path by comparing an equip's `classify` against the bare numbers 9 and 4. That makes the branches hard to read and easy to break. The check should use named classification values, with the same wear behaviour as today.

Right now the button handler looks up the equip with `equipHash.Get(FullInfo.ItemInfo.id, false)`. If `GetData(true).classify` is 9, it takes the accessory branch. That branch sends the wear request, or sends position 0 from the equip grid, which the button shows as take off. If `classify` is 4, it takes the non-accessory branch, which first checks `IsEquipGrid`. Any other value sends nothing. The comments repeat the raw numbers, so a reader has to know what 9 and 4 mean.

I am swapping in `(int)EquipClassify.AMULET` and `(int)ItemType.EQUIP` and rewording the comments to match. This only works if those enum members really equal 9 and 4, so I still need to check that, along with the cast to int. It is also odd that the equipment case lives on `ItemType` while the amulet case lives on `EquipClassify`. If `EquipClassify` has its own plain-equipment member with value 4, that is probably the cleaner choice, so I need to look.

A test should pin down the dispatch. Classify 9 should take the accessory path. Classify 4 should take the equipment path, both on and off the equip grid. Any other value should send no request.